The scan-terminal test suite needs to cover the document list page and the document detail page. Both need real saved documents: movements with a line, an origin and a destination, in a chosen series. Today the shared Server fixture only offers a seeded "other series", and the document-number test saves bare documents straight through the hub. Because the fixture is shared, counters and lists depend on whatever other tests have already saved. Tests need a way to get an isolated, empty series and to save a realistic open stock movement, so that numbering and listing assertions stay exact.

Right now ScanTerminalFixture seeds two series, Series (T1) and OtherSeries (T2), along with a handheld terminal, a fixed terminal and a store with warehouses A and B. OtherSeries is documented as a series no terminal writes in. Its only consumer is probably the document-number test, which saves bare "MS" documents through client.Hub.Document_SaveDocumentAsync. Since T1 is shared across the collection, that test can only assert relative numbering: second equals first plus one. The new list and detail tests have the same problem at a larger scale. A list filtered by series would pick up documents from unrelated tests, and a single pre-seeded "other" series gets used up after one test writes to it.

So I'll drop OtherSeries. In its place I'll add AddSeriesAsync(code), which creates a fresh series through its own scope and AppDbContext. I set Id, CreatedAt and UpdatedAt explicitly instead of going through the Row helper, because Row belongs to the seeding pass in InitializeAsync and this method runs later, per test. Each test picks a unique code (N1, N2, L1), so numbering inside that series starts at 1. That lets the number test assert [1, 2] and exact barcodes like "MS N1/2" and "MS N2/1".

Next, SaveMovementAsync(session, series) builds the document the pages actually display. It has type "MS", status "open", the given series, today's date, origin WarehouseB and destination WarehouseA, and one line of Egg in UOM.BaseUnitId with factor 1 and ordered quantity 3. I look up types and statuses through the circuit's IDocumentTypeService and IDocumentStatusService, and save through IDocumentService, not the hub. That exercises the same client-side service path the pages use. It also keeps the "only the Series navigation is set" shape that the number test cares about, because I pass the Series object and no SeriesId. Using the circuit means the session need not be connected first, so the list test saves without calling ConnectAsync. The number test already connects.

Other things move with this. The number test drops its DI and Shared.Interfaces imports and uses the helpers, and the fixture now needs Shared.Interfaces. The class summary should stop mentioning "another series". The detail tests can reuse server.Series for the movement, because they only match the number with a pattern (MS T1/\d+). The list test saves one extra movement into server.Series to show it is filtered out.

Tests should pin down several things. Numbering is per series and starts at 1 in a fresh series. The barcode format is type, series code, slash, number. The list shows only that series' documents, newest first, and navigates to /scan-terminal/Documents/MS/{id}. The detail page shows the header and the line "1. Ovo L 0 / 3 un", and it persists header and allocation edits.